The change-order and purchase-order editor tests each copy the same steps to open the people picker, check how its groups read, and go back. Fold those steps into one shared place, so the check stays identical everywhere and the tests stay short.

Right now the change-order test loops over two picker actions. For each one it taps the action and waits for DefaultOneRowMultiSelectableItemsListPage. It then finds the oneRowDisplayGenericGroupedList ListView, polls with AppRun.Until until Rows.Groups matches the expected string, and calls OnBackPressed. The purchase-order test repeats the same sequence for selectNotificationRecipientsAction, spelling out the page type with its full namespace. Because the copies are inline, they can drift apart, for example in the failure message or in which list is read.

Rows already holds the Groups reader, so a static async helper there, taking the run, the action and the expected groups, is the natural home. It needs System.Threading.Tasks and SyreRa.UI.Pages.Shared imported. Waiting for the calling page stays with each caller, because the page type differs between tests. Each test should still fail with the actual groups text when they don't match, and still end back on its own editor page.